The method-detail report provider under Gcl.MethodDetail cannot compile its upcoming logic. That logic uses time DTOs, report parameter types and method-work business helpers, none of which are imported in this file yet. The provider needs to see those namespaces so the report can be built and run with the rest of the refactored report code.

This provider file sits in BriraLin.RAC.UserInterfaces.UI.Report.ReportProvider.Gcl.MethodDetail. It already imports the database framework, RAC.Common, the report enum and factory namespaces, Stimulsoft, SqlClient and the MethodWork models. It does not import the time DTOs in RAC.Common.Dtos.Time, the report Parameter namespace, or GclOutService.MethodWork.Business. The surrounding report providers are all getting extra namespace imports at the same time, so types have probably moved or been split into new namespaces. This file probably has code that refers to those types and needs them resolved.

I prefer adding using directives to fully qualifying each reference, because it keeps the code readable and matches how the sibling providers are being updated. I still need to check that every one of these namespaces exists in a referenced project. I also need to check that none of them brings in a type name that clashes with one already in scope, such as the System.Data IDbConnection alias. The real check is that the solution builds and the method-detail report still renders the same data.